Each of the six sub-pages on the Prüffeld tab sheet (inherent risk, inherent-risk acceptance including risk targets, control risk, error risk, individual-case testing, and the AP cover sheet) should be tied to a stable document context identifier. Today they are created with no such identifier, so anything that depends on knowing which logical document a sub-page represents cannot tell them apart. Every Prüffeld main page should tag its six sub-pages with the same identifiers, so that behaviour stays consistent across all audit areas.

Right now InitPage calls CreatePageForTabsheet with only the tab, the page type and the result-changed handler. The inherent-risk tab gets OnInhaerentesRisikoResultChanged and the other five share OnSubPageResultChanged. Nothing tells the created page which logical document context it stands for. So the base class probably has no way to resolve context-specific data for a sub-page, and must rely on the page type alone or on nothing at all.

My plan is to pass a context id as a fourth argument to CreatePageForTabsheet. For three of the pages, the J5000 inherent-risk acceptance, control risk and error risk pages, I take the values from WpDocumentContextIds. For InhaerentesRisiko, Einzelfallpruefung and AP_Deckblatt I pass string literals, since I am not sure the constants class has entries for them yet. It would be tidier to add constants for those too. I still need to check what WpDocumentContextIds actually holds.

The handlers and tab-to-type mapping stay exactly as they are. The same six calls repeat in every Prüffeld main page (SteuerRST, VerbKI, SonstigeVerb, WertpapiereDesAnlagevermoegens, AndereAnlagenUndMaschinen and others), so each one must get identical ids. If any page is missed or gets a typo, that audit area will quietly behave differently. The base CreatePageForTabsheet overload needs to accept the new parameter, and I should check whether the old three-argument form should remain. A test should create one main page and assert that each tab's page carries the expected context id, paired with the right page type.